The consumable items show the wrong names. The items the lottery result screen, the shop list and the limited-time shop show as お守り(小/中/大) and お守り set should be 体力回復ドリンク. The lottery must also actually put each prize it announces into the player's inventory. Otherwise what players are told does not match what they own.

The minigame play test draws the lottery and reads the three labels under the result screen's itemObjectList. It currently expects the お守り names. In the shop tests the consumable list and the limited-time list carry the same names. The item master data these labels come from probably has to change to the 体力回復ドリンク names. The tests then need to follow, because they pin the labels character for character. That includes the set item and the 期間限定 entry. Only changing the expected strings would not be enough, though. The result screen could show a prize that never reaches the player.

So in the lottery test I also want to check server state directly. I look up player 100001 with server.FindPlayer and read Items for itm_a001, itm_a002 and itm_a003. I expect 4, 1 and 1. My reading is that the first count includes three already held plus the one just won. That starting count should be checked against the fixture. The remaining assertions stay as they are: itemObjectList (3) stays inactive and the score stays positive. Those still confirm that exactly three prizes appear and that scoring is unaffected.